Several style classes return serialized XML from SerialXml() with a byte-order mark as the first character. Every caller and test has to trim it before comparing or checking what the text starts with, which is easy to forget and hides real differences. SerialXml should return plain text that begins with the markup itself, and deserializing that text, with or without a leading mark, should still give the same result.

Each SerialXml implementation writes to a memory stream through an XML writer set up with Encoding.Default, then decodes the bytes with Encoding.Default.GetString. The writer emits a preamble, and GetString keeps it as a leading U+FEFF in the string. That is why the sheet test strips it with TrimStart('\uFEFF') before its StartsWith check, and why the point and curve style tests do the same before prepending their own mark. I'll fix this where the string is produced: each SerialXml gets TrimStart('\uFEFF') on the decoded result. Changing the writer's encoding would be the alternative, but the comments in two of these methods say the bytes are decoded with the same Encoding.Default the writer used, and I want to keep that pairing. A declaration, where one is written, stays in place. DeserialXml still has to accept input with a mark in front, so the tests keep prepending one.

In the sheet tests, the StartsWith check drops its trim and uses StringComparison.Ordinal, so a stray mark fails the test. While I'm here I'm tightening two nearby checks. The proportion test should set non-default TextHeight and TextWidth, call SetData, and read them back with FillData. The symbol test should assert all four sides of SymbolStandardRange after typing Right, so that setting one child leaves Left, Top and Bottom at -0.5, 0.5 and -0.5.